The sound helper methods at the bottom of BelviriaResource, such as PlaySelectSound, PlayOKSound and PlayCasting, are each packed onto a single line. That makes them the odd ones out in a class where other methods use normal multi-line bodies. It also makes diffs noisier whenever one of them grows, and it makes them harder to scan or set breakpoints on. Every one of these helpers should be laid out in the same brace-and-body style as the rest of the class, with a blank line between methods. Public names and behaviour must stay exactly as they are, since other code and UI bindings call them by name.

Right now the class ends with a run of one-line public methods. Each one just forwards a serialized AudioClip field to PlaySE: selectSound, hoverSound, okSound, cancelSound, buyThingsSound, and so on through castingSound. The method just above them, the one that loads a clip from BelviriaGameData.Path_Sfx plus an id, already uses an opening brace on the signature line and its body on its own indented line. So the one-liners are a style inconsistency, not a functional problem. The need is readability and consistency. With a single-line body you cannot put a breakpoint on the call itself, and any later edit to one helper, like adding a volume tweak or a null check, would turn a one-line change into a reshaping of the line.

The approach is a purely mechanical reformat. Each method keeps the brace on the signature line, as the class already does, puts the PlaySE call indented on its own line, closes on its own line, and gets one blank line between neighbours. I could instead collapse them into a single generic method that takes a clip or an enum. The code hints at that, since every body is identical apart from the field. I'm not doing that. These names are probably wired into UnityEvents on buttons and called from other scripts, and those references would break silently in the editor. Keeping all eighteen signatures byte-for-byte identical avoids that risk.

Edge cases are minimal. The order of methods stays the same, the access modifiers stay public, and each body still references the same field. I need to double-check that no method gets paired with the wrong clip while reformatting, for example sevenSwordSound versus sevenSwordHitSound, or elenaSevenSwordSound. I also need to check that tabs are used for indentation to match the surrounding file. The closing brace of the class stays where it is. This cleanup touches no other files. Any later formatting passes on other files should follow the same conventions.

There is no behaviour to test beyond confirming the project still compiles. A scene that triggers a few of these sounds, such as a menu hover or OK, and a battle effect like stun or heal, should play the same clips as before. That confirms no field was swapped during the edit.